The constraint-handling method uses cryptic local names (`rege`, `regx`, `stmp`), and they make the regex-extraction logic hard to follow and maintain. Rename them to descriptive names. Behavior must stay exactly the same: the `<A>` and `<V>` modes and the fallback for short or empty constraints.

When `Constraint` is non-blank and longer than 3 characters, the method splits it into a three-character head and the remainder. It compiles the remainder as a `Regex`. Under `<A>` it joins every match value with "; ". Under `<V>` it returns the first match or an empty string. Any other head gives an empty string. Otherwise the input comes back unchanged. The locals `rege`, `regx` and `stmp` don't say what they hold, and `rege` versus `regx` reads like a typo. I'll rename them to `pattern`, `regex` and `result`. `regex` doesn't clash with the `Regex` type because C# is case-sensitive.

This is a rename only. I won't touch the per-call `Regex` construction, the string concatenation, or the `IsMatch`-then-`Match` double evaluation, so any review has nothing else to weigh. The comment about an invalid pattern throwing still applies. The names are method-local, so nothing else needs to change. Tests should pin the current behavior: `<A>` joining, `<V>` first match, an unknown head giving "", a constraint of 3 characters or fewer returning the input, and an invalid pattern throwing.